The ability-friend screen names the free-handicap class as `FreeHandy.FreeHandy`, as though it sits inside a namespace. Other code, such as the friend horse bar, the race difficulty string and the engine tests, uses `FreeHandy` as a plain class. The screen should refer to it the same way, so that it compiles together with the rest of the project.

Right now AbilityFriend builds one FreeHandy from an InitData to get the morning powerup strength shown in HorseStrengthLabel. It also builds an array of them, one per entry, and passes it to UpdateComCorrection. Every one of these uses spells the type `FreeHandy.FreeHandy`. The same method already writes `FreeHandy.InitData`, which reads as a type nested in the class. The newer code does the same: `new FreeHandy(initData)`, `FreeHandy.InitData`, and `typeof(FreeHandy)` in the engine tests. So FreeHandy is treated as a class, probably in the global namespace, and the doubled qualifier no longer resolves. I will shorten every use to `FreeHandy`. I will not add a namespace or a using alias, since that would go against how all the other callers treat it.

The behaviour should not change. The constructor, getRacePowerupStrength with RetryCounter, and the static UpdateComCorrection over the fh array are called just as before. The bare `InitData` on the right-hand side still needs a look, to check that it resolves to FreeHandy.InitData. I should also search the project for any remaining `FreeHandy.FreeHandy`. A compile of the whole project, plus a check that the strength label values stay the same, is the real test.